The switch that forwards running messages to the hub pages compares `msg.type` against bare numbers 1 to 5. Nothing in that code says what each number means. That makes the dispatch hard to read and easy to get wrong when someone edits it. The cases should say by name which kind of message they handle. Behaviour must not change.

Right now the dispatch on `msg.type` has five cases, 1 through 5. Each one calls a different client method on the group for `code`: getNewScene gets the whole message, and getGuide, getEnvironment, getCommonMsg and getPhoneQuestion get only `msg.content`. Any other value matches no case and is dropped, as the comment says. The numbers carry meaning only by way of the method they route to. I'll swap each literal for a cast from a `RunningMessageType` member: Scene, Guide, Environment, Common, PhoneQuestion. I'm not changing the type of `msg.type` itself, because that would spread to serialization of incoming messages and to other code. Casting in the case labels keeps this to a readability change.

The enum members have to be 1 to 5 in that order. If I'm defining the enum, I give each member an explicit value. If it already exists, I still need to check its values, because any mismatch would quietly reroute messages. A test should send each type from 1 to 5 and check that the matching hub method is called. It should also check that 0 and 6 still reach no client.